The album test brings images in by calling the form's internal image-adding routine directly. That skips what a user really does: clicking Open pictures and picking files in the dialog. The test should go through that same path, so a break in the button handler or the dialog handling gets caught.

Right now the test builds a new album, checks that `_btnOpenImages` is visible, and then hands the image paths straight to `AddImage` through `Ui.Invoke`. The handler behind the Open pictures button and the file dialog never run, so the test can pass even if that wiring is broken. The other test files are moving toward driving the program the way a user does. The start test, for example, now launches the real executable and clicks the splash.

I plan to answer the file dialog ahead of time through `Ui.AnswerFileDialog` and then invoke the `loadImage` handler with a null sender and `EventArgs.Empty`, as a button click would. The dialog answer is one string in which each path is wrapped in double quotes and the paths are joined by spaces. That is the format a multi-select file name box expects, and it should still work when the temp paths contain spaces. The existing assertions stay as they are and pin the result: the scenes read "1", "2", "3", the album file's MelnoRex entry records "3", and the strip holds three items.